The socket layer shares its per-client table and its received-message queues between network callback threads and the thread that polls for messages. Both are plain collections, so concurrent access can corrupt them or throw, especially when several clients connect, disconnect or send at once. These shared structures need to hold up under concurrent use, so that traffic from many clients stays reliable.

Right now `SocketConnect` keeps its clients in a `Dictionary<string, SocketData>`. It adds to it when a client connects and removes from it on disconnect. The receive path reads from `SocketData.receiveBytesQueue`, a plain `Queue<byte[]>`. It checks `Count > 0` and then calls `Dequeue()`. `UDPConnect` has the same pattern on its own `mReceiveBytesQueue`. The producers are probably socket callbacks running on other threads, and neither collection is built for that. The fix I want is to switch to `ConcurrentDictionary` and `ConcurrentQueue`. I prefer this to wrapping each access in `lock`, because the access points are scattered, and the `SocketData` queue is exposed through a public property that callers touch directly.

The API changes follow from that. `Add` becomes `TryAdd`, `Remove` becomes `TryRemove(_endPoint, out _)`, and `Dequeue` becomes `TryDequeue`. The `ContainsKey` check before removal becomes redundant but does no harm. The `Count > 0` then `TryDequeue` sequence is now safe only as long as a single consumer drains each queue. If another consumer could empty it first, `_bytes` would come back null and reach `mReceiveEvent`, so I should probably check the return value. `TryAdd` also fails silently on a duplicate endpoint where `Add` used to throw. The property type on `SocketData` changes, so any other code that references it as a `Queue` will need updating. A test should have several threads enqueueing while the poller drains, with clients connecting and disconnecting concurrently, and check that no exception occurs and no message is lost.